Restoring the database from a chosen backup file is destructive when it goes wrong. If the chosen file is missing or cannot be copied, the working database is deleted first and the error is swallowed, so the user is left with no database and no message. A restore should either fully replace the database or fail visibly and leave the current database untouched. Separately, database operations should not leave connections open on the database file. A lingering handle can block the restore from overwriting the file and hides resource leaks.

The restore path in the backup class deletes "miritec.db" and then copies the selected file over it, inside a try whose catch block is empty. If the copy fails, for example because the source does not exist, the delete has already happened and the exception disappears. The caller cannot tell anything went wrong, and the database is gone. I'll replace the delete-then-copy with a single File.Copy that has overwrite set to true. A copy with overwrite checks the source before it touches the destination, so a missing source leaves the database as it was. I'll also rethrow from the catch rather than drop the try/catch entirely, which keeps the structure and lets the failure reach the caller. Callers of getBackup, probably UI code, now get an exception where they used to get silence. They still need a look to make sure they handle it.

The open-connection half matters because a connection left open holds a handle on miritec.db. On some platforms that handle stops the overwrite. Which adapter methods fail to close or dispose their connection still needs checking across the adapter. The test is how I'll find them.

For tests, every test class instance should end with no handle on miritec.db. I'll make the class IDisposable and, in Dispose, read /proc/self/fd through readlink and assert that the full path of the database is not among the link targets. This only works on Linux, which is acceptable for the test run. I'll also call the same check in the middle of the settings test, right after getSingleMsgNum, to catch a leak at that exact point. In the backup test, restoring from "missing.db" must throw an IOException, and afterwards the database bytes must still equal the earlier backup copy.